Guest promotion pictures pulled from Stratus are handed to the store as a remote key plus a hash that must always be present. Stratus identifies a picture by its id and may leave out the MD5. The store should accept pictures as they arrive, with a possibly missing MD5, so replacing the promotion set still works.

Today ReplaceFromStratusAsync takes a list of (RemoteKey, Hash, Jpeg) tuples with a non-nullable Hash. It clears the promotion set and inserts each picture in list order from 1, with a fresh id from _ids, the base64 image and the current UTC time. The tuple's naming and nullability don't match what the Stratus side provides: an id and an MD5 that can be absent. I'll rename the tuple members to RemoteId and Md5 and make Md5 nullable. The stored columns stay as they are: the key parameter gets RemoteId and the hash parameter gets Md5. That keeps the schema untouched and avoids a translation layer in the caller.

A null Md5 now goes into the hash parameter as null. The column probably allows that, but I'll check the schema. The callers that build these tuples, and the IGuestPromotionStore interface, need the same signature. A test should replace the set with one picture whose Md5 is null and one with a value, then confirm that both rows are stored in order 1 and 2 with the right key and hash.